When the Garvonia integration sends a purchase order to RegisterReceiving with doctype=PO and then sends the same order again unchanged as an update, the receiving should still have one active detail line per SKU. The bin summary should also count the quantity only once. Today the re-sent order does not match its existing lines reliably, so lines or quantities can double. Inventory counts then stop matching the real order. The integration identifies each line by ns_line_id, and that identity should be kept so repeat sends are idempotent.

The Garvonia PO mapping builds each receiving detail from the incoming items. It sets LineNo from a running counter and fills in ItemMasterId, ItemUomId, Qty and IsActive. The line's own identifier, ns_line_id, is never copied onto the detail. Because of that, when the same order arrives again as an update, the stored details have nothing tying them back to the NetSuite lines. The update path probably matches existing details on NsPOLineID and so treats every line as new. That would explain the second active line and the doubled bin count.

The fix I am going with is to set order_details.NsPOLineID from details.ns_line_id in the mapping. I prefer this to matching on LineNo or on ItemMasterId. LineNo is only a counter and shifts if the sender reorders lines. Matching by SKU breaks when one order has the same SKU on two lines. I still need to check how the update logic actually compares existing details, and whether details saved before this fix, which have an empty NsPOLineID, need separate handling.

The test runs as an API_INTEGRATION user. It sets up a warehouse, a receiving bin, a SKU and a vendor, then posts the identical order with qty 4 and ns_line_id 10 twice. Both calls must report success. After that, exactly one active detail should join to the receiving with that ReceivingRefNo, and a_bin_summary for the receiving bin and item should read 4.